The connection-point initialization in the Access event providers casts the result of FindConnectionPoint back to IConnectionPoint, even though the out variable already has that type. The cast is noise that compiler and analyzers flag. The goal is to clean it up in every provider without changing behavior.

In the Init method here, tmp is declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint and filled by FindConnectionPoint's out parameter. It is then assigned to m_ConnectionPoint through an explicit cast to that same type. Because the source and target types are identical, the cast is an identity conversion and does nothing at runtime. It only makes the line longer and draws a redundant-cast diagnostic. Assigning tmp directly keeps the same semantics. If FindConnectionPoint leaves tmp null, m_ConnectionPoint is still null either way, and an exception from the call still skips the assignment.

The same pattern repeats across the other event-provider classes in this namespace, with different variable names and formatting. I'll make the same edit in each of them, so one provider doesn't keep the cast. Nothing else needs to change. A test that attaches a handler and checks that the sink is advised through m_ConnectionPoint should pass unchanged.